Several ASCII control-character constants in TelroTra are named for the wrong characters. The value 0x08 is called FormFeed, 0x0A is called DataLinkEscape, and 0x01 is called FileSeparator. Anyone building printer or terminal strings from these names can easily send the wrong byte. The constants should carry the standard ASCII names for their values.

In this file's control-character class, the comments already state what each value is: 0x08 is "Backspace", 0x0A is "LF", and 0x01 is "SOH". The identifiers disagree with those comments. FormFeed is really 0x0C, DataLinkEscape is 0x10, and FileSeparator is 0x1C. The values are correct and only the names are wrong, so I will rename the constants rather than change their values. Changing the values would silently alter whatever bytes are being emitted now. The new names are Backspace, LineFeed and StartOfHeading. Newline also equals 0x0A, so two names will share one value, which is acceptable.

Another class in the project, AsciiControlChars, repeats the same three mistakes. I will rename those constants there too so the two classes stay consistent. Every reference to the old names must then be updated, or the build fails. I still need to search the project for uses. A test should check that each renamed constant still has its original byte value.